Saved driver settings don't survive a machine whose culture uses a comma as the decimal separator. The CSV text written for filter coefficients, gains, dictionaries and arrays follows the current culture. A value like 3.5 comes out as "3,5", which collides with the comma delimiter, and reading back breaks or gives wrong numbers. Settings should serialize to the same text under any culture and read back identically, so files move between machines.

Right now Complex.ToStringCsv builds its text by string concatenation of v.re and v.im, which formats them in the current culture. H2X2.FromStringCsv splits on commas and calls double.Parse, also in the current culture. Under de-DE, 3.5 becomes "3,5", so the split yields extra pieces and elements[0..7] no longer line up with the coefficients. The parse then either succeeds with the wrong values or fails. The existing doc comment on FromStringCsv already flags this. The test's filter coefficients are all whole numbers like 3.

I want the text format pinned to the invariant culture on both sides, writing and reading. That keeps existing files written on period-separator machines readable. I'm not going to swap the delimiter or escape commas, because that would change the file format. The same issue runs through the generic CSV helpers. Dictionary keys and values, array elements, and the TypeDescriptor ConvertFromString path all need the invariant culture. ChangeType<T> goes through Convert.ChangeType and should take the invariant culture too, since the CSV readers probably rely on it. The FromStringCsv comment should then say numbers are read invariantly. The IndexOutOfRangeException note for fewer than eight numbers stays.

For the test, I'll change a filter coefficient to 3.5 so a fractional value is actually exercised. Then I'll serialize under de-DE and assert the XML is identical to the invariant output, deserialize it, and check levels, gains and h22. The original culture gets restored in a finally block.